Converting text that contains characters outside the basic plane, such as emoji, through UUTools/String2Unicode gives wrong output. The \u form (type 1) should give one escape per UTF-16 half, and the URL-style UTF-8 form (type 2) should give the character's four real bytes. Unicode2String also needs to decode a decimal `&#…;` entity correctly when it is followed by an `&#x…;` sequence.

In String2Unicode the encoder takes one char at a time with `Substring(i, 1)` and passes it to `Encoding.Unicode.GetBytes` or `Encoding.UTF8.GetBytes`. A lone surrogate is probably turned into a replacement character, so an emoji comes out as garbage instead of `\ud83d\ude00` or `%f0%9f%98%80`. For the \u case I read the char's own two bytes with `BitConverter.GetBytes(varStr[i])`, so each half gets its own escape. For UTF-8 I check `char.IsSurrogatePair` and encode two chars when it is true. The later `Replace` must use the same length, `nLen`, or it would replace only half the pair. Because `Replace` handles every occurrence at once and the escape it inserts is ASCII, later indexes still pass over it safely.

On the decoding side, the `&#` parser needs reworking around how it reads the number. `&#300;` should become U+012C, and the `&#x4;` that follows should stay as literal text. I still need to check what the current code does with that input. The tests should cover the emoji in types 1 and 2 next to the existing 中国 cases, plus the mixed entity string `&#300;&#x4;`.